Recolouring an SVG icon paints a stroke in the new colour on every element that had no stroke to begin with. Shapes come out with outlines they never had, which thickens or distorts the icon. Elements without a stroke should stay without one, while fills keep being recoloured as before.

The loop runs over "Fill" and "Stroke" for each element's attribute hashtable. It skips an attribute only when it is present and equals "none", and otherwise writes newColorHtmlCode into it. An absent attribute therefore gets created. For fills that is what we want, because an SVG shape with no fill still renders with the default fill, so recolouring it is correct. An absent stroke, though, means no stroke at all, and creating one adds an outline that was never there.

The smallest fix is a second skip inside the same loop: when the attribute is "Stroke" and the hashtable has no such key, continue. The explicit "none" skip and the handling of fills stay as they are, and the comment needs updating to match. An element that already has a stroke colour is still recoloured.

Tests should cover four cases: a missing fill becomes the new colour, a missing stroke stays missing, a stroke set to "none" stays "none", and an existing stroke colour is replaced.